Some tests for the lost-item card repeat the same setup steps word for word. To get a saved card, they open a new card from the "Kayıp Eşya Listesi" list, type a form number, enter one or more movements made by "Ali", save, close, and read the id back. The Enter-key validation test also types the same "tomorrow / Bulundu" new-row input twice. This copy-paste makes the tests harder to read and easy to let drift apart. The tests should express only what is special to each one. Their behaviour and assertions must stay exactly the same.

Right now Hareket_EnterIleSatirdanCikincaDenetlenir and Hareket_YalnizSonuSilinir_CanliHareketiKalmayanKartKaydedilmez both start with the same sequence. They click "Yeni" on the list, write the form number into FormNoTextEditAsya, and call HareketGir for each movement with "Ali" as the person. Then they click "Kaydet", close the card, and query Interface.Data.ReadSrv<Kayip> by FormNo to get the single id. They differ only in the form number ("KF-600" vs "KF-300") and in the list of movements. The first has one Kayip two days ago. The second has that plus a Bulundu yesterday.

I want a small static helper next to the existing ones like SonMesaj. It takes the list form, the form number, and a params array of (KayipHrkTip, DateTime) tuples, and returns the id. A params tuple array fits better than fixed overloads because the movement count varies between callers. The person stays hardcoded to "Ali", because every caller uses it. The doc comment should say so, so nobody is surprised. I considered returning the still-open card instead of the id. But both tests deliberately close the card and reopen it through Ac(liste, id) so they exercise the loaded state. Returning the id keeps that reopen explicit in the test.

The calls inside the helper must stay in the same order: Yeni, Yaz, every HareketGir, Kaydet, Kapat, then the read. That way any dialogs or validation that fire during save behave as before. The read still uses Single(), so a duplicate or missing form number still fails loudly, which is what we want in a test. One small consequence is that the callers no longer have a kart variable before reopening. So `kart = Ac(...)` becomes `var kart = Ac(...)`. I need to make sure no later code in those tests expected the earlier card reference. From the bodies, they only use the reopened one.

In the Enter test, the line that writes tomorrow's date into row 1's Tarih cell and sets the focused row's Tip to Bulundu appears twice, each time wrapped in Ekran.Ui. I'll bind it once as a local Action, yeniSatir, inside the test. It closes over kart, which is assigned before the Action is built, so the capture is fine. Each invocation still runs on the UI thread through Ekran.Ui, just as the inline version did. Keeping it local, not at class level, makes sense because only this test uses it, and it depends on the test's own kart.

I also need the ordering around the message-box answer preserved. The first yeniSatir call must come before enqueueing DialogResult.No, and that enqueue must come before the first enterIleYaz. Otherwise the prompt would consume the wrong answer. The second yeniSatir sits right before the next enterIleYaz, as before. The assertions on SonMesaj ending with "İşleme Devam Edilsin mi?", the (1, 2) row counts, and the current row index stay untouched.

No production code changes, and no new test is needed. The existing tests are the check. They should pass unchanged, with the same message text, row counts, and delete behaviour. Other tests in the class that open a card and enter movements inline could also use the helper later. I'll leave them for now, but they probably deserve a look.